The UI manager's handlers no longer match the manager classes they call. The map object manager now offers one lookup for AI objects by id and one for iso objects by id. The callers still use several older overlapping names. The friend data manager's fields and its reset method have also been renamed. Callers must switch to the current names so the project builds, and behaviour must stay the same: invite and gift handling, friend-hero-in-war setup, silo counter sync and world token lookup should all work as before.

The UI handlers reach into two other classes. The first is the friend data manager. The invite reply handler checks and clears its pending invite id list, and passes that list to ARequestFriendGift. OnRecvFriendHeroInWar releases the previously held hero item, builds a new using item and stores it on the manager, along with the friend id and friend server id. The second is the iso object manager. The silo loops look up an AIObject by client id, and the world token branch looks up an IsoObject by id. They use GetAIObjectById and GetIsoObjectById.

The cause is API drift. Across the project, the same two lookups go by many names: GetAIObjectById, FindAIObject, GetAi, FindAny, FindAIObjectByUniqueID, GetObjectWithUniqueId, GetIsoObjectByUniqueId and CsGetIsoObject. The manager now settles on GetAIObject and GetIsoObject. The friend data manager has also renamed its members: the pending id list, the held gacha item, the selected friend code and index, and the reset method that replaces ReleaseCloneHeroItem.

I'll rename the call sites and not add alias methods back on the managers. Aliases would keep the build green, but they would also keep the very duplication that was just removed, and new code would go on picking names at random. The new names for the friend fields are not very clear. The id list's name says nothing about its purpose, and nFriendServerID now goes into a field named as a hero index. I'll still map each old member to its replacement by role and leave the manager's naming alone, since renaming it again is outside this task. Someone should check that the selected-index field really holds the friend server id.

The edge cases turn on whether the new lookups keep the old contract. Every caller here null-checks: the silo loops branch on ai == null, and the world token path only reads m_AIO when iso is not null. So GetAIObject and GetIsoObject have to return null for an unknown id, not throw. I still need to confirm that each old variant behaved that way. FindAny in particular might have searched more widely than the unified lookup does, so its callers need a look. The invite handler depends on the id list being the same collection that ARequestFriendGift consumes and that Clear() empties, so I must point all three uses at the same field. The reset call must still run before the new item is assigned, or the previous hero item would be left behind.

Other files need the same treatment. These include the enchant and upgrade info code, the change-remaining-time command and component, the manual order, the info and item windows, and the hero and flying hero AI. The Google Play coroutines in the other UI partial also move from static SocialMissionManager members to its instance, apart from the static waitSeconds, and the null check on gePlaySocial becomes a null check on instance. There may be call sites I haven't reached yet, so I'll let the compiler list every remaining reference to the old names.

Tests should cover the following. A lookup of an id that doesn't exist returns null from both methods. A failed invite reply empties the pending id list and shows the error box. A successful reply sends the gift request with that same list. Receiving a friend hero in war stores the new item and the friend id and server id on the friend data manager, and passes the shortened unique id to SetFriendHeroInfo. A silo sync still finds existing silos by client id and updates their counters as before.